The Bollinger Band screening filters build SQL WHERE clauses with percentage tolerance values written straight into the query text. On machines whose regional settings use a comma as the decimal separator, a value such as 0.05 becomes "0,05" in the SQL. That either breaks the query or changes its meaning, so the SMA and EMA band and crossover filters fail or return wrong results depending on the user's locale. The generated SQL should always carry these decimals in a form the database understands, whatever the current culture, so the screens behave the same for every user.

Each of the Bollinger Band filter builders appends two conditions to whereClause: the band value must lie between the price minus a fraction of the price and the price plus that same fraction. The crossover variants do the same with the lower band as the reference. The fraction is a decimal variable, such as upperBollingerBand20DaySMAPercent, upperBollingerBand20DayEMAPercent, crossover20DaySMAPercentDecimal or crossover20DayEMAPercentDecimal. It is concatenated into the string inside nested DBLayer.AddParenthesis calls. That concatenation calls the decimal's ToString with the current culture, and the comment above the lower SMA band block says so openly.

That is the cause of the problem. Under a culture such as German or French, 0.05 is rendered as "0,05". Inside a T-SQL expression like "finvizdata.[Price] * 0,05", the comma is read as a list separator rather than a decimal point. The result is a syntax error, or in some contexts a quietly different expression. Any user outside an invariant-style locale gets broken screens.

I want one formatting point in DBLayer, AddDecimalValue, and every interpolated decimal in these six blocks should go through it. DBLayer already owns AddParenthesis, so it is the natural home for SQL literal formatting. I still need to check that AddDecimalValue exists there and formats with CultureInfo.InvariantCulture; if it doesn't, I add it. Calling ToString(CultureInfo.InvariantCulture) inline at each site would also work, but it repeats the same detail twelve times and makes it easy to miss one later. Switching to SqlParameter would be cleaner still. However, these clauses are assembled as plain text by a StringBuilder and passed somewhere else, so parameters would mean reworking how the query is executed. That is a larger change than this bug needs.

Edge cases to keep in mind: a negative value, since one branch multiplies upperBollingerBand20DaySMAPercent by -1. The invariant format must emit a plain leading minus, and because the value sits in "Price - (Price * x)", a negative x gives "- (Price * -0.05)", which T-SQL accepts. Very small or high-precision decimals should not fall into exponent notation. Decimal's ToString doesn't do that, but if AddDecimalValue is written generically over double it could, so I keep it typed to decimal. Trailing zeros such as 0.0500 are harmless.

The comment about the current culture's formatting must now say invariant culture, or it will mislead the next reader. I should also look at other filter files that build SQL the same way, because the same bug probably exists wherever a decimal is concatenated into query text. Only the blocks in this file are in scope here.

A test should set CultureInfo.CurrentCulture to something like de-DE and run each of these filter builders with a known percentage. It should then assert that the resulting whereClause contains "0.05" and no comma-formatted number. A second assertion under en-US should confirm the output is the same, and a case with a negative value should pin down the sign formatting.